In the login routine, the background thread that shows the "please wait" form is stored in a local named `March`. The name says nothing about what the thread does, and it is passed to `CloseWaitForm` on about thirty failure paths and once at the end. Anyone reading or changing the login flow has to trace it back to see that it is the wait-form thread. I want the variable to have a clear, descriptive name. The login behaviour must stay exactly the same, including when and where the wait form closes.

Right now the login method builds a `System.Threading.Thread` around `ShowWaitFormRun`, starts it, and keeps it in a local called `March`. From there on, every early exit hands `March` to `CloseWaitForm` before it shows an error and calls `ReadLogin(false, cg_flag)`. These exits cover failed server replies, failed `Base_UpdateAuthData` calls, failed `SetFpzldm`/`SetFplgxx`/`SetHcqx`/`SetPmxx` steps, CA statistics and invoice reads, and the caught exception. The end of the normal path also closes the form, right after `SendVersion("登录")`. The name `March` has no clear link to any of this, so each of those call sites reads oddly.

The fix is a plain rename to `waitThread`, which says what the thread is for. The renaming runs across this part of the codebase, for example the `Login_KeyUp` helpers that now become `AddKeyUpHandlers`. This method is the densest case, because the name appears so often.

The code itself points to a bigger alternative. `CloseWaitForm` is repeated on nearly every exit, so I could fold them into one try/finally or one shared exit helper. I am deliberately not doing that here. The exits do not all follow the same order. In the server-download failure branch, `iw_waiting.ShowMessageBox` is called before `CloseWaitForm`. In the server-download failure branch, the form is closed and `lb_download_failed` is set, but the method does not return. On success, the form stays open until after the version check. A single finally block would change when the form disappears relative to these message boxes and later steps. A rename keeps the change free of behaviour changes and easy to review.

Edge cases are mostly about completeness. Every reference to the old name has to change: the declaration, the `Start()` call, and each `CloseWaitForm` argument, including the deeply nested ones inside the invoice loop and the `catch (Exception ex1)` handler. If one is missed, the compiler flags it, so the build itself checks completeness. I also need to make sure nothing in the enclosing scope is already called `waitThread`, such as a field or another local. If something is, the new local would either fail to compile or silently shadow a field that some other code expects. The thread is only a local here, so nothing outside the method should refer to it by name. I will still search the project for `March` to be sure no stray references or comments point at it.

Nothing else has to change for this method. `CloseWaitForm` and `ShowWaitFormRun` keep their signatures, and the control flow is untouched. The related renames in other files go in alongside this one. Any places in those files that call the renamed helpers need the same kind of update. That is a separate piece of the sweep and does not depend on this file.

Since this is a pure rename, the test is mainly that the solution builds and login behaves as before. A successful login should still show the wait form and close it after the version check. A forced failure, such as a wrong password or a failed CA key update, should still close the wait form before the error message appears and return to the login screen. It is worth checking at least one exit from the nested invoice-reading section and the exception handler. Those are the references most likely to be overlooked.